The native wrapper for DirectShow audio input calls its entry points through Module1 under short, meaningless names such as apr, aps, apv and aqa. Nobody can tell from a call which native operation it reaches, so reviewing, debugging or matching the wrappers against each other is guesswork. Related wrappers (audio capture device, audio-in, audio modes, the common logger) have the same problem. I want every call in this wrapper to use a descriptive name that says which component and operation it invokes. Behaviour and public signatures must stay exactly the same.

Each public static method here, Open, Close, Start, Stop, ShowAudioDialog, GetGraphFilters, GetEnabled/SetEnabled, SetConnected and the GetVC_ getters, is a thin pass-through. It hands Instance and any arguments to a Module1 member named apr through aqd. GetVC_AvailableAudioDialogs builds a fresh DSCaptureDialogs from Instance, Module1.ux and 0 on every call. None of these names say what they do, so the only fix is naming. I do not want to rewrite the wrappers, change argument types or add indirection.

I will give each member a Component_Operation name: DSAudioIn_Open, DSAudioIn_ShowAudioDialog, DSAudioIn_GetGraphFilters and so on. The getters drop the VC_ prefix on the native side (DSAudioIn_GetAudioModes, DSAudioIn_GetConnected), but the public method names stay as they are so callers are untouched. The comment on ShowAudioDialog still applies. The enum is still cast to int, so renumbering DSCaptureDialog still changes the code sent. The same scheme goes into the sibling wrappers. Two wrapper families that used to call different opaque names (uk versus apr) will now both call DSAudioIn_Open and friends. That only works if Module1 really gives both sets of callers one entry under these names. The other family narrows DialogType to a Byte before calling DSAudioIn_ShowAudioDialog, while this file passes an int. I still need to look at whether Module1 offers matching overloads or whether one of these calls now binds differently.

The member passed into DSCaptureDialogs is a real concern. It keeps pointing at the same Module1 member as before, but its new name, DSAudioPlayer_Resume, does not obviously fit a list of available capture dialogs. I will update the comment to match, and I need to confirm whether that member is really the dialog-enumeration entry. If it is not, either its name or the reference is wrong, and that should be settled rather than carried forward unexamined.

Every other file that uses these Module1 names has to move in the same step, or the build breaks. That includes the rest of the project, which I still need to search. A test should call each wrapper method through a live instance and confirm the results match the old behaviour. It should especially cover ShowAudioDialog with every DSCaptureDialog value and the contents of GetVC_AvailableAudioDialogs. At minimum, the whole solution must compile with no stale references.